Many of the small pass-through methods in the MVC core are wordier than they need to be. The facade methods RemoveMessageListener, SendMessage, DetachDataProvider, FetchDataProvider, HasDataProvider, HasActionForMessage, DetachView, FetchView and HasView each put a delegated call's result or a freshly built message into a one-use local, then return or pass it on. The model, view and controller layers follow the same pattern. That extra ceremony makes plain delegation look like it does something more. The wanted outcome is to tidy these methods so each reads as the simple forward it is, with no change in behaviour or public signatures.

Right now the facade's forwarding methods all have the same two-step shape. RemoveMessageListener stores the channel's boolean in hasBinding and returns it. The two SendMessage overloads build a Message<TMessageIdType> into a local called message and then call the overload that takes a message. DetachDataProvider, FetchDataProvider and HasDataProvider store what modelLayer returns. HasActionForMessage stores what controllerLayer returns. DetachView, FetchView and HasView do the same with viewLayer. None of these locals is read twice, checked or logged. Each exists only to be handed on.

There is no defect here, only noise. A reader checking whether a method adds any behaviour of its own has to notice that the local is never touched before it is used. I fold each local into the return or into the call argument, so every method body becomes a single statement. I keep the comments that carry real meaning, such as the note that a message built in SendMessage carries no data and that DetachDataProvider returns null when nothing is attached. Those describe the contract, not the locals.

The same pattern shows up in the layers the facade delegates to, so I treat them the same way for consistency. The view layer's HasView and the model layer's HasDataProvider can return ContainsKey directly. In the controller layer, HasActionForMessage can return actionMap.ContainsKey directly. ExecuteActionForMessage can pass message.Id straight to TryGetValue instead of copying it into messageId first. AttachActionForMessage can pass typeof(TActionType) straight to actionMap.Add. I leave the `Type actionType;` declaration in ExecuteActionForMessage alone, because it is the out parameter and is read afterwards. Switching that code to the inline out-variable form would be a different change and depends on the language version the project targets, which I would need to check first.

I also weighed going further, for example turning these into expression-bodied members or reworking the controller's lookup. That would change style more widely than asked and again depends on the compiler version, so I stay with plain block bodies. The mixed tab and space indentation is already there, and I don't rewrite it here, to keep the change easy to review.

On edge cases, evaluation order and side effects are the same. Each inlined expression was evaluated once before and is still evaluated once, at the same point. Null returns from DetachDataProvider, FetchDataProvider, DetachView and FetchView still pass through unchanged. In AttachActionForMessage, Add still runs before OwnerFacade.AddMessageListener, so the existing throw on a duplicate id still stops the listener registration. message.Id is read once either way. No public signature changes, so callers need nothing.

Tests should confirm that nothing moved. A Has* method should return true after an attach and false after a detach. A Fetch or Detach of an unknown name should return null. RemoveMessageListener should report true for an existing binding and false otherwise. SendMessage with and without data should deliver a message with the right id and payload to listeners. Attaching a second action for the same id should still throw, and an attached action should still run when its message is sent. If those tests exist already, they should pass without edits. If not, they are worth adding, since they pin down the behaviour this cleanup must keep.